Under Mono, the Open Project dialog does not list saved projects. Projects are written with an uppercase .GMA extension, but the dialog's file filter only matches lowercase, and Mono matches case-sensitively. Users should see and be able to open their saved projects regardless of platform.

The open-project handler builds an OpenFileDialog whose Filter is "PeltaTec project(*.GMA)|*.gma". On Windows the pattern match ignores case, so Book.GMA shows up. Under Mono it is case-sensitive, so a project written as .GMA is hidden from the list. The existing test hides this because its Pick helper supplies the full path directly and never checks what the dialog lists. The simplest fix is to list both patterns, "*.gma;*.GMA", in the filter. Renaming saved files to lowercase would leave existing projects unreachable. A mixed-case extension like .Gma would still be missed, which I accept because the app does not write that.

The test has to pin the listing itself. I set Program.G_appSetting.PrjLocationDef to the project's Book folder so the dialog opens there. Then, inside the answer callback, I assert that the dialog's single ListView contains "Book.GMA" before picking the file. The existing assertions on the reopened project's name, page count, masks and page width stay as they are.